Refills started from the patient's profile are currently recorded as though each Rx number had been imported. The refill order should instead report that each Rx number was picked from the profile, still linked to its own facility, so the entry method the pharmacy sees reflects what the user actually did.

Right now the loop over `refills` creates one `RxNumberInfo` per refill. It copies `rxNum` and `facilityID` into the entry and tags it with `RxNumberInfo.EntryMethods.Import`. These numbers come from a list the user selected from their profile, so calling them imported misreports where they came from. I want to use the `SelectedFromProfile` value of the standalone `RxEntryMethod` enum and still cast it to int, since `RxEntryMethod` stays an int field. I'm not redefining the value on the nested `EntryMethods` enum. Other code probably uses the top-level enum already, so this keeps things consistent, but I need to confirm that the enum exists and that the backend accepts that integer.

The number and the per-refill facility ID stay exactly as they are, and so does `IsFinishedContact`. A test should build a refill model from several refills at different facilities. It should check that every entry carries the profile-selected entry method and keeps its own facility ID. I also need to look at other places that build `RxNumberInfo` with `Import`, because any of them might also be profile selections.